The parameter editor's view-layout switch (both panes, errors only, objects only) checks which control fired the event by comparing it against field names that do not match the mode radio buttons the window actually has. Choosing a view should show, hide and resize the error tree and object list correctly, and the file has to build against the real control names.

ApplyViewLayout first makes TreeSplitter visible. It then compares the sender by reference against BothViewsButton, ErrorsOnlyButton and ObjectsOnlyButton. The first branch shows both ErrorTree and ObjectList, each in one row. The second collapses ObjectList and the splitter and stretches ErrorTree over two rows. The third collapses ErrorTree and shows ObjectList. The mode controls are probably declared in markup as ViewModeRadio1, ViewModeRadio2 and ViewModeRadio3, so the old names either fail to resolve or never match the sender. Several sibling handlers have the same stale-name problem, such as the copy, meter-list and tree-node handlers, and they are being brought in line at the same time.

I'll keep the handler's logic and only change the three comparisons to the ViewModeRadio fields, in the same order. Renaming the markup controls instead could break whatever else already refers to the ViewModeRadio names, and that still needs a look. One edge case: if the sender matches none of the three, nothing collapses and the splitter stays visible. A test should check each radio in turn and assert the visibility and row span of both panes and the splitter.